The views project no longer compiles cleanly. Several partial view classes, including ChatWorkspaceView, MomentsView, ContactsView, PrettyNumberView and ChatMessageTemplates, define the same constructors and event handlers more than once across their partial files. ChatWorkspaceView also carries a hand-written copy of the name-lookup code that Avalonia's generator already emits. On top of that, the chat workspace expects a different view model from the one it is actually bound to, so it may not react to the conversation's messages. Each view should have exactly one definition of each member and should track the shell view model it really receives. Then the app builds, and the message list follows new and loaded messages.

ChatWorkspaceView is spread over many partial files, and in this one it declares its own `_viewModel` field typed as `ChatWorkspaceViewModel` and its own constructor. The constructor loads the XAML, hooks `DataContextChanged`, `Loaded` and `Unloaded`, and tunnels `PointerWheelChangedEvent`. It also has an `OnViewModelPropertyChanged` that listens for `ChatWorkspaceViewModel.CurrentMessages`. Another partial file declares another constructor that calls `InitializeComponent`, and one holds a hand-copied generated `InitializeComponent`. The same kind of duplication hits `FocusMessageInputIfReady`, `OnMessageAvatarContextRequested` and `OnVoiceMessagePointerPressed`. Two definitions of one member in a partial class is a compile error, so the build breaks. The other handlers in the class already test `DataContext is ShellViewModel`, which suggests the `ChatWorkspaceViewModel` cast probably always yields null, so message subscriptions would never attach.

I keep one copy of each member and delete the rest rather than renaming copies apart. I remove the hand-written `InitializeComponent` so the generator's version is the only one. `OnViewModelChanged` stays and now casts to `ShellViewModel`. That relies on the surviving `_viewModel` field and `OnViewModelPropertyChanged` elsewhere in the class being typed for `ShellViewModel` and watching its messages property. I still need to confirm both exist there. I also need to confirm that the surviving constructor still wires `DataContextChanged`, `Loaded`, `Unloaded` and the tunnelled wheel handler. Otherwise the lifecycle hooks and the unload generation bump quietly stop running.

The other views get the same treatment. XAML event bindings such as `OnMomentImagePressed` and `OnFileMessagePointerPressed` must still resolve to exactly one remaining definition. A test should check that the views build and load, and that switching conversations on a `ShellViewModel` resubscribes to messages and updates `_observedMessageCount`.